After moving to the newer Calsaria WyBus and dalneRel libraries, belsaLin no longer builds. The build-type, license-state, device-type and connection-state values it uses were renamed in those libraries. The old names fail to compile, for example TypeOfBuild.RELEASE, the eWyBusLicenseState_ and eDeviceConnectionState_ prefixed members, and ECalsariaDevice. I want the application to compile against the new libraries and behave as it did before. Release-only filtering of installed versions must stay the same, and so must license status logging and the reaction to Dragon devices connecting or disconnecting. Users should notice no change except that the build works again.

At present the version scan in this class reads belsaLin's own assembly version and tags it as a RELEASE build. It then looks for DYNAM, INSERT, SDK, PLOT and SPEC installations by looping over every TypeOfBuild value, using the Program Files path when the value is the release one. It picks the newest release entry, or the newest of any kind when _showReleaseOnly is false. License handling starts each component at the "not valid" state and logs whether the license is OK and when it ends. The OnDeviceConnectionState handler reacts to Dragon and DragonDetection devices. When the state is Connected, Disconnected or Error, it re-checks the connect license on the UI thread and raises the update events.

The cause is purely in naming. In the updated libraries TypeOfBuild uses lower-case members: release, alpha, beta, rc. WyBusLicenseState drops its eWyBusLicenseState_ prefix, and the former Ok member is now called Valid. EDeviceConnectionState drops its prefix. The device type enum is now EDeviceType, with Dragon and DragonDetection. Every comparison against the old names breaks the build, so each one needs to move to the new spelling.

I want a rename with the same meaning, not a change in behaviour. The simplest path is to switch each reference directly to its new member. That covers the RELEASE checks inside the Enum.GetValues loops, the FirstOrDefault release filters, the NotValid reset, the two Valid comparisons in the license logging, and the device and connection-state checks in the handler. I considered local aliases or a mapping layer that keeps the old names alive. That would only hide the library's vocabulary and add another place to keep in sync. The one spot that truly needs a mapping is elsewhere. In the ixvaDor code, hit.LicenseState is a separate LicenseState type, and it has to be translated into WyBusLicenseState with a switch. That is a real conversion, not a rename.

One edge case deserves care. The Enum.GetValues loops iterate over whatever members TypeOfBuild now has. If the set of members changed, and not only their spelling, the non-release branch builds a path for each extra value. The update code elsewhere now filters with TypeOfBuild.alpha instead of develop, which suggests the member list changed. So I will check that the else branches still build sensible folder names for every current value. Renaming Ok to Valid also needs checking: the "is OK" log lines should still fire exactly when the library reports a valid license.

Other files have to change alongside this one. ComponentInfo compares against TypeOfBuild.Release and maps Alpha, Beta and ReleaseCandidate to display suffixes. Those become release, alpha, beta and rc. The same release comparison appears in the list that clears LatestAvailableVersion in release-only mode. The repository update code needs its develop filter replaced by alpha, and the license dialog code needs Valid in its switch and in the "Expiring on" condition. ComponentInfo also carries an unused calsariaEXPLORER3.Communication using directive that no longer belongs, and I will drop it.

For tests, compiling cleanly is the first check. Beyond that, I want a test showing that with release-only mode on, the chosen installed version is the newest entry tagged release, and that a newer non-release entry is ignored. With the mode off, the newest entry of any type should win. The repository test helpers default entries to TypeOfBuild.release, which makes such manifests easy to build. A small check on the build-type suffix text for alpha, beta and rc would also pin down that mapping.